Loading into the gym scene is unreliable. The game can move past the "scene built" point before the rooms from the save exist, so it either waits on nothing or continues with an empty gym. Presenters have not yet handed their logic over when that wait begins. Several services, including the quest completion, claim, time-out and seen signals, the interaction hub, the position getters and per-quest reward modifiers, need to be one shared instance across the context, and today they are not. The HUD is also never registered by the UI root. Loading should finish with every saved room built and all of these pieces connected.

The GameSceneLoaded chain currently runs InstantiateSceneObjectsFromModulesCommand, then InitPresentersCommand, then WaitForSceneBuildCompletionCommand, and only after that ActivateSecondaryInitGameObjectsCommand and LaunchGameCommand. The comment claims the rooms are built before the save is applied. That order cannot hold. The room manager only knows which rooms exist once the save has been applied, so a wait for the build placed before LaunchGameCommand watches a room set that is still empty. It either completes at once or waits for something that never arrives. Also, the presenters InitPresentersCommand creates do their real hookup in Unity's Start. There they hand the logic its presenter, and that is what registers the presenter for loading. Start runs a frame later, so nothing is registered yet when the chain continues immediately.

My fix is to reorder the chain rather than patch the wait. I put a WaitFrameCommand directly after InitPresentersCommand so each presenter's Start has run. Secondary objects are activated and the game launches as before. WaitForSceneBuildCompletionCommand moves to after LaunchGameCommand, where the rooms the save holds actually exist. TryUnblockSavesCommand still comes after it, so saving is only turned on once the rooms are built. The legal check, ads and the rest keep their order. Another option is to make the wait command poll until rooms show up. That would depend on timing I can't rely on, and it would hang on a save with no rooms. Ordering by the real dependency is clearer. I'll rewrite the comment to match and drop the mention of a separate room-building step before launch.

The second problem is shared state. Quest signals are generic over the quest logic and its data type. The quests, their manager and the listeners each inject them, and they only talk to each other if all of them get the same instance. I bind QuestCompleted, QuestClaimed, QuestTimeRunOut and QuestSeen as singletons for the visitor, juice, daily and single sport-lane quest pairs. I build each closed type with MakeGenericType and the non-generic Bind(Type), because sixteen hand-written lines would be easy to get wrong. DailyQuestReplaced gets a singleton too. RewardModifiersFactory becomes a singleton per quest type for visitor, juice and daily, so the add-ons that fill it and the quests that read it share one list. The sport-lane quest gets signals but no modifier factory here; I should check that nothing injects one for it.

In the same way, InteractionHub has to resolve to one object whether it is asked for as IInteractionHubReceiver or as InteractionHub itself. I bind both keys to a single singleton binding. I also bind the world, look-at and spawn position getters and their factories for the people, and LocalNewsProvider next to the news provider that probably uses it. How Strange handled these types while they were unbound still needs a look. Either way, per-injection instances would silently break the sharing.

Outside this context, the UI root only collects public properties deriving from UIGenericMonoBehaviour. The HUD derives from UIGenericMonoBehaviourView, so it never gets filled or registered. That filter has to accept both base types.

Tests should pin down the command order: a frame wait after InitPresentersCommand, and the build wait after LaunchGameCommand but before TryUnblockSavesCommand. They should also check that a saved game with several rooms finishes loading with all of them built. Injecting a quest signal into two consumers should give the same instance, and so should resolving the hub by interface and by concrete type. The HUD should end up registered by the UI root.